The MainForm code that turns the control's return code into the colored status message (RetVal and RetMsg) depends on the PCCTESTLib.RetValues enumeration, a type library separate from the control that the program otherwise has no use for. While that dependency stays, the form cannot be built and opened on its own, for example by an automated test that drives the real MainForm for both programs. The form should interpret return codes using the control's own return-code definitions. Every code must keep the label and color the user sees now.

Today the handler reads RetVal.Text with VB.Val, which picks up the leading number, and a Select Case compares that number against members of PCCTESTLib.RetValues. Each branch sets RetMsg.Text to a fixed label such as "OK", "ACK", "BUSY", "PARAM ERR", "COMM READ ERR" or the async-in-progress message. It also sets RetMsg and RetVal to matching colors: green for normal results, light blue for the command-OK case, pink for BUSY, pale yellow for CANCELED, and red for errors. The CANCELED branch also calls CancelFlag_Click directly so the option chosen just above it takes effect.

The problem is only where the case values come from. The rest of the form talks to the control, PCCAx1, and gets its codes back from it, so interpreting those codes through a separate test type library is an unnecessary dependency. I am switching each case to the RET_PCX_* return-code constants, which probably already exist in a shared declarations module; I need to confirm that every name I use is declared there and holds the value I expect, because Select Case compares against whatever value each name holds. I prefer the named constants over literal numbers so the cases stay readable and stay tied to one definition. I am also not keeping the enumeration under a local alias, because the goal is to remove that dependency entirely.

The mapping is mostly one-to-one by name, but a few pairs need checking against the actual numeric values rather than assuming they match. RetValueCmdOK becomes RET_PCX_EVENT_SUCCESS, RetValueDSRERR becomes RET_PCX_ERR_DSR_TIMEOUT, RetValueBCCERR becomes RET_PCX_ERR_BCC_RETRY, and RetValueASYNCERR becomes RET_PCX_ERR_BUSY. If any of these values differs from the old enum member, a code would fall into a different branch or into none. I also have to watch for two constants sharing a value: RET_PCX_BUSY and RET_PCX_ERR_BUSY sound close, and if they were equal, the first matching Case would silently win. The labels and colors themselves stay exactly as they are.

Other places need the same kind of cleanup. Elsewhere in MainForm, the reset routine clears RetVal and RetMsg to white using vbWhite. I am replacing that with the literal &HFFFFFF, which is the same OLE color, so the result does not change and the form relies on one less legacy constant. The program 2005 MainForm has the same controls and probably contains the same Select Case, so it likely needs identical edits. I should also look for any remaining references to PCCTESTLib in either project and then drop the reference itself.

For tests, a new test project opens the real MainForm for both programs through a late-bound FormDriver, which shows the form, pumps window messages, and closes it. The first test already pins down startup behavior. It checks that the form is visible and that the title ends with the OCX version reported by PCCAx1. It checks the default port "1", baud rate "9600", ACK timer "3000" and response timer "10000", that there are six tabs, and that RetMsg's bottom edge lies inside the client area.

For this particular code, the valuable tests would put a return-code value into RetVal.Text and assert the resulting RetMsg text and back colors for each branch. The ambiguous renames above deserve particular attention, and so does CANCELED, since that branch also triggers the CancelFlag handler. That kind of test confirms the constants carry the same values the enumeration did.